Inside `com.ms.vjsharp.windowing` and similar namespaces, references such as `com.ms.vjsharp.lang.ObjectImpl` and the `using com.ms.vjsharp...` directives can resolve against a nearer `com` rather than the root namespace. This makes the build fragile. These references should always bind to the intended top-level namespaces.

The file sits inside `namespace com.ms.vjsharp.windowing`. It imports `com.ms.vjsharp.cor`, `com.ms.vjsharp.lang` and `com.ms.vjsharp.windowing` by partially qualified names. `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and `ToString` calls `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`. C# resolves the leading `com` by searching outward from the enclosing namespace. Any type or namespace named `com` that is closer in scope shadows the root one, and the lookup fails or binds to the wrong symbol. Prefixing with `global::` anchors the lookup at the root, so it cannot be shadowed.

I could rename whatever causes the collision. But the same pattern appears in many `com.ms.win32`, `com.ms.vjsharp` and `com.ms.vjsharp.util` classes, so qualifying every such reference is more uniform and robust. The `java.*` usings can stay as they are for now. A good check is that the project builds cleanly and that clone and ToString still dispatch to `ObjectImpl`.